The main window doubles as the plug-in host. MainFrame implements the plug-in facing interfaces IScanToPDF and IInternalScanToPDFInstance itself, so scanning, licence handling, settings and plug-in hosting are tangled with a WinForms form. That makes a second window, such as a tabbed frame holding several documents, or any headless use awkward. The host state should live in a separate core that plug-ins talk to, with the form acting only as its UI.

Today MainFrame declares IInternalScanToPDFInstance, IScanToPDF, IScanToPDFUI and ILocalisable in every partial file. GetScanToPDFInstance simply casts the singleton frame to IScanToPDF. PlugInCollection is an auto-property on the form. Resourcer returns an IResourcer, and UserPreferences is a Core.UserPreferences owned by the frame. Plug-ins therefore hold a reference to the form itself. That is the coupling I want to break.

I am moving hosting into a ScanToPDFCore that the form holds in scanToPDFCore. MainFrame keeps only IScanToPDFUI and ILocalisable here, and every partial declaration has to drop the same two interfaces, since C# combines the interface lists of all partial declarations and one leftover would keep the class implementing them. GetScanToPDFInstance returns the singleton's core, so plug-ins and the UI still share one state, which is what the comment promises. PlugInCollection becomes a pass-through to the core's collection, typed as the concrete ScanToPDFPlugInCollection. Resourcer exposes the concrete ResourceMaster. UserPreferences becomes Core.CoreSettings, taken from the core's CoreSettings in the constructor.

I could have kept the form implementing IScanToPDF by forwarding every member to the core. That would leave plug-ins still able to reach the form, which defeats the split. Event args such as ModuleCommunicationEventArgs and PlugInLoadEventArgs must now receive the core instead of this. Callers of Resourcer and UserPreferences that relied on the interface types probably need a look.

A test should check that GetScanToPDFInstance returns the same core the frame was built with. It should also check that the frame's PlugInCollection is that core's collection.